Several things in a run break on the second use of an object or the second run. The chick can jump a third time in mid-air. A knife or moving hook taken from the pool again keeps state from its last use: where it stood, its bob, whether it hit. The first step of a start dash is lost when the run begins. A bandage from an earlier run still shows on a new run with none stored. Gameplay should be fixed so each of these behaves as on first use, and the run tests should catch these regressions.

The run tests already check that a first UpArrow gives chickjump_1 and a second gives chickjump_2, but nothing stops a third. I want to press UpArrow once more after about 0.7 s, when the chick should be falling, and assert that the Player's Rigidbody still has negative y velocity. The hazard section now places a Knife at X("Player") + 7 and checks a −4 x velocity after 0.1 s. At 7 units it is already inside the 8-unit trigger, so that check says nothing about a pooled knife being reset. The hook check only asks that y drops below 2, which a hook still bobbing from its last use could also pass.

So I rewrite that block. First I quiet the run with Quiet(), which probably stops other spawns from interfering, and wait 1 s. Then I read disorder_miss from PlayerPrefs. I place the knife 14.5 ahead at y 1 and the hook 4 ahead at 2.4, then wait 0.6 s. The knife must still be at rest, with zero x velocity. Its y must match the player's height, not the 1 I passed, which proves it aims after the pool places it, on its first frame, and not before. The hook must be near 1.8, so it bobs from the spot where it was placed. After another 1.5 s the knife should be inside the 8-unit range and moving at −4. Passing it unhit should raise disorder_miss by exactly one. The timings depend on the player's forward speed, so I keep the tolerances at one decimal.

In the dash test I add an assertion that speedAdd stays above 0.5 after Sprint ends. That is what the GameStart change to add to speedAdd, instead of overwriting it, should keep. Finally, with Data.physical set to 0, I restart through End and Restart_Btn and start a new run. Then I assert that Run is active and WoundPaste is not, which the reset in PlayerCrol should ensure.